The UI tests that drive Mono's file dialog sometimes kill the whole test process. The helper that answers the dialog types the file name, sets the file type and presses Open or Save at once. Mono lists the folder on a thread of its own, and if the dialog closes before that listing is handed back, the process ends. The tests should answer the dialog only once it is ready, so runs finish reliably.

Today AnswerFileDialog finds the two plain ComboBoxes and the Open or Save button, sets the type combo's SelectedIndex to filterIndex - 1, types the name and posts a click, all in one pass. In Mono's dialog the MWFFileView has a vfs object that fills the list on a worker thread. Pressing the button while that thread is still running closes the dialog under it, and that ends the process. Changing the type also starts a new listing, so setting the index and clicking straight after is the same race.

The helper already returns false when the dialog isn't usable yet, and the caller probably keeps calling it until it returns true. I'll use that. I find the MWFFileView, read vfs and then its worker thread through Dialogs.Field, and return false while that thread is alive. If the type is wrong, I set it and return false, because that starts a new listing. Only once the list is finished and the type is correct do I type the name and click. A null worker counts as finished. A test should open and save with a type other than the default and still end cleanly.